Callers that need the XP cost to upgrade a piece of gear of a given rarity have to pick the right per-rarity cost field themselves. I want the gear configuration to give that cost directly for a rarity level, and 0 for a rarity that has no upgrade cost.

Today this configuration class exposes the costs only as separate properties: CommonUpgradeCost, UncommonUpgradeCost, RareUpgradeCost, EpicUpgradeCost and LegendaryUpgradeCost. Any code holding a RarityLevel must switch over it and pick the matching property. That duplicates the mapping wherever upgrade costs are shown or charged, and it is easy to get wrong. I'm adding a single method that takes the rarity and returns the matching cost. The other data classes are getting the same kind of per-rarity lookup at the same time, such as gear visuals and rarity colours.

A plain switch fits here because the costs are fixed, named fields rather than a list I could search with Find the way the visuals and colour configurations are. Any rarity outside the five named ones returns 0, meaning it cannot be upgraded, so callers need no null check. Callers that currently switch on rarity themselves probably need a look so they use this instead. A test should check that each of the five rarities returns its own cost and that an unlisted value returns 0.